The monthly forecast form's code is hard to read because of its local and field names. It uses dk, dt2, l1, s2 and df, which say nothing about what they hold. Someone reading the load routine, UpdateTime or GetJson has to trace every variable back to its source. I want these names to describe their contents: the saved-settings table, the project list table, the list view rows, each row's info object, and the money backing field. This is a pure readability cleanup. Loading, totalling and JSON output must behave exactly as before.

The load path reads a saved result whose first row's "Json" column seeds a Json object. It then walks a second table of projects, reading starttime and endtime for each row. Today the saved table is called dk and the project table dt2. UpdateTime sums MonthYuce_Info2.Money over LvView.ObjectsList into moneys. It writes that sum to MonthYuce_Info.TotalMoney and the label, then refreshes the same list. GetJson walks the same list and builds an "SN|" string. It also adds a "money_"+RDSN entry holding Money scaled by 100. In both methods the list is l1 and each item is s2. In MonthYuce_Info2 the backing field for Money is df.

None of this is broken. The problem is only that the names carry no meaning, and this code sits next to comments that explain scaling and ordering rules. The reader is forced to keep a mental map from l1 to "list view objects" while also following those rules. I'll rename dk to savedTable, dt2 to rdTable (it holds the RD projects, matching RDSN and RDName), l1 to rows, s2 to info, and df to money.

I'm keeping this to renames only. I could turn Money into an auto-property, since the field adds nothing beyond the default of 0. That would change the class's shape more than a naming pass should, though, so I'll just rename the field and leave the property as it is. I won't touch loop forms, the string concatenation, or the decimal-to-Int64 conversion either. Mixing behavioural or stylistic changes into a rename makes it harder to review.

Edge cases mostly come down to scope. df is a private field, so renaming it to money inside MonthYuce_Info2 changes nothing outside the class. I still need to check that no reflection or serialization in the project depends on the field name. The new money field lives in a different class from the local moneys in UpdateTime, so they don't collide. The locals are method-scoped, and rows and info are declared separately in UpdateTime and GetJson, so those don't clash. I should also check that rdTable, savedTable and info don't shadow anything already declared in the load method beyond what's visible here.

Behaviour should be identical, so a test would pin down the outputs. Loading a known result should produce the same list entries. UpdateTime should set the same TotalMoney and label text. GetJson should emit the same "A|B|" list and the same money_ values, for example 12345 for 123.45. It should also handle the empty-list case.